Reading or previewing a dataset should work whether its bytes are kept loose in its own folder or have been moved into the shared compressed object store. Today the preview builds rows straight from the loose event format. A later storage compaction also needs a way to claim a dataset that is different from a normal reader's hold. Compacted datasets have to preview the same as uncompacted ones.

Right now the preview's local Flush takes the buffered record bytes, runs them through SessionBoundary.NormalizeTrainingTradeEvent and DataProtocol.NormalizeEvent, and formats a row inline. For the price it uses the manifest instrument's PriceTick when one is set. That logic assumes a single event layout and is tied to this one method. A compaction path that rewrites where events live would then need a second copy of the same formatting. I want one shared routine that turns stored bytes into a preview row, so I'm moving the row building into AddStoredRow, which takes a PreviewState wrapping the record buffer and the rows list. It has to keep the normalization steps, the tick-based price formatting and the reset of the record buffer exactly as they are now.

OpenLease also gains a boolean so the compactor can ask for a stronger claim than a plain reader gets. Every existing reader call, in the copy path and the preview, passes false, and I need to check that the other callers do the same. Tests should cover preview rows after compaction, including the tick-formatted price. They should also pin that compaction reports "busy" while a reader lease is held.